Several client screens, mostly the voucher entry screen (028) and also 015's unregistered-dealer purchase and 010's stock reconciliation, send transaction requests under method names that the transactions web dispatcher does not handle. Examples are DeleteTransactions, ItemRateList, StockAndValueByCode, LoadData, CloseLink, GetExpressionsValue and GetExchangeRate. These calls fail, so voucher formulas, link loading, cheque checks, currency lookups and deletes break for those screens. Each of these requests should be served exactly as its existing counterpart already is, taking the same parameters and returning the same data, so the screens work without any change on the client side.

The dispatcher is one large switch on TransMethods. Each case pulls typed arguments out of ((Object[])input.Params) by index, calls a service method with strSessionId, and wraps the result through Compression.Convert in an Output. Some requests already share a handler by stacking case labels. For example, GetStockEntry falls through to GetStock for wndDayEnd's wastage entry, and GetLocalExchangeRate shares its body with GetExchRateForLocalCurr. Any member of TransMethods that has no case label never reaches a handler, so the screens that send those names get no answer.

The screens send a set of names whose parameter layouts match handlers that already exist. DeleteTransactions matches DeleteVoucher. ItemRateList matches GetLastRate, and StockAndValueByCode matches GetStock. SingleStockByCode and GetStockForAdjustment match GetStockQty: product, date, warehouse, transaction, batch. BudgetCalc matches GetBudgetValue. LoadData matches GetLinkData, and LoadPendingTransactions matches LoadDetailedLinkData. GetCostOfSale matches GetCOGSDetails, and PendingLinksReport matches GetAllLinkData. CloseLink matches OpenCloseLinks, GetLinkFilterFields matches LoadLinkMasterFields, and GetMaxOrderRate matches GetOrderRate. Both CheckIssuedChqNoDetails and BillStyleValidateChequeNo match IsChequeValid. GetExpressionsValueAt matches GetSqlFnValue, and GetExpressionsValue matches GetSqlFnValueString. The three local-currency names match GetLocalCurrencyDetails. GetCurExgRate and GetExchangeRate join the existing local exchange rate group.

The simplest fix, and the one the file already uses, is to stack each new name as an extra case label on the matching handler. I'll add a short comment on each naming the calling screen and the request. Writing a separate case per name with its own unpacking would duplicate the index casts and let the copies drift apart. Remapping the enum value before the switch would hide the aliasing away from the handlers. Stacked labels keep each alias next to the code that serves it. C# allows this because the labels sit immediately above the body with no statements between them.

There is an edge case I need to check. Each alias must send its Params in the same order and with the same types as the handler expects, because the casts are direct. Examples are (Int32) at positions 1–3 and (Boolean) at 4 for GetLastRate, Int64[] for OpenCloseLinks, and a Transaction object for the sqlf handlers. A mismatch would throw an InvalidCastException instead of quietly returning nothing. The GetSqlFnValue branch reads an optional trailing flag at index 4, so GetExpressionsValueAt callers that omit it still get the false default. I also need to confirm that none of these names already has its own case anywhere in the switch. A duplicate label is a compile error, and if one existed it would mean the name already had different semantics.

No other code file needs to change, provided every one of these members already exists in TransMethods. That still needs a look: if any is missing, the switch will not compile. Client code stays untouched, since the point is to accept the names it already sends.

Tests should send each new method name with the argument layout its screen uses, and assert that the decompressed ReturnData equals what the paired existing method returns for the same inputs. Examples are a decimal for ItemRateList and SingleStockByCode, a Links[] for LoadData and PendingLinksReport, a VoucherDeleteStatus for DeleteTransactions, and the local-currency structure for the three currency aliases. One test should cover GetExpressionsValueAt without the index-4 flag. The existing method names should still return their old results.